A CAS scale frame starts with S (stable) or U (unstable), but the program reads that letter and then ignores it. It reports whatever stability flag the last TianWo frame left behind. CAS weighings should report their own stability, and a rejected tenfold jump should come back as unstable rather than stable.

Today the CAS path turns the digits into kilograms, so "S00123" gives 0.123. It rejects a reading ten times the last weight by reporting zero. According to the note in the existing test, FrmMain reads the S/U letter but reports the stability flag it keeps from TianWo frames. That is why the test could only assert that "S00500" is not stable, which is the wrong answer. The cause is that the CAS branch never writes the shared stability state. I want S to set it true and U to set it false. When a frame is dropped as a tenfold misread, the weight should be zero and the flag false, even though the frame says S. Otherwise a zero weight could look like a settled reading.

I'll widen the test to compare the whole tuple Weigh returns: stability, weight, the unit 千克 and an empty fourth field. Pinning the unit and the last field guards against CAS frames changing them by accident. The test should cover four things. "S00123" is stable at 0.123. "U00200" is unstable at 0.2. "S00500" sets the reference weight. "S05000" then comes back as zero and unstable. The test name should mention stability too.